When the audio converter rejects its command line and writes no output, the audio step in the OOP module still acts as if it succeeded. Each of the two tracks gets pointed at a target file that does not exist. Its bitrate is then measured from that missing file, the video bitrate is recalculated from the bad value, and a statistics block is logged for the phantom file. Later steps then work from a broken project state. A failed conversion should instead leave the track exactly as it was, and the log should say which output was not found.

Today, after ProcessHelp.Start runs the encoder for p.Audio0, the code sets p.Audio0.File to GetTargetFile(p.Audio0.File, p.Audio0.BS) straight away. It never checks that the file exists. It then calls FileHelp.GetBitrate on that path, using p.SourceSeconds or p.TargetSeconds depending on whether the two differ. If p.CalcBitrate is set, it recomputes p.Bitrate as Calc.GetBitrate() minus Calc.GetAudioBitrate(). Last, it logs the statistics header, the time, the size taken from FileHelp.GetKBytes, the audio bitrate and the offset-to-new video bitrate line. The p.Audio1 branch repeats the same sequence. When the converter produces nothing, every one of these steps runs against a file that is not there. The track ends up pointing nowhere, its bitrate is probably garbage or zero, and the video bitrate is skewed by it.

The cause is simply that the result of the run is never checked. The start call gives me nothing I use here to tell whether the converter failed. The plain signal I do have is whether the expected output exists. So right after the encoder call, I check File.Exists(GetTargetFile(...)) for the track. If the file is missing, I log "Output not found: " with that path and change nothing. Otherwise the existing sequence runs unchanged inside the Else.

I compute the target path before reassigning the File property, and that order matters. The existing comment already notes that GetBSArgs needs the original input path, and GetTargetFile likewise derives the output from the current File. Calling GetTargetFile twice (once for the check, once for the log or assignment) is harmless because nothing changes in between. I could cache it in a local, but keeping the call inline mirrors the existing style.

One alternative is to trust an exit code. Another is to wrap the bitrate and size calls in a try/catch. Checking the file is more direct and avoids swallowing unrelated errors. I also keep the p.CalcBitrate recalculation inside the success branch on purpose. If the track is unchanged, the current video bitrate is already consistent with it, so recomputing gains nothing. And if the first track fails, the second track is still attempted independently, since each branch guards only itself.

The edge cases need care. If an older output file from a previous run already sits at the target path, the check passes and the stale file is adopted. This guard cannot tell the difference, and whether stale outputs get cleared first needs a look elsewhere. A zero-byte output would also pass the existence check. The ElseIf branches for tracks that are not converted are untouched.

The related changes elsewhere are separate fixes. ProcessHelp now picks a working directory for shell-launched files off Windows. The CDRDAO scanbus batch now goes through ProcessHelp.Start with a hidden window and waits for it. AudioForm now sets tbSkew.Text only after mp is assigned, because the text-changed handler writes mp.Skew. None of these alter this logic. A test should run the audio step with a converter that writes no file and assert four things: p.Audio0.File and p.Audio1.File keep their original paths, their Bitrate values stay as they were, p.Bitrate stays as it was even with CalcBitrate on, and the log contains the "Output not found" line. A second case, where the output does exist, should confirm that the file, bitrate and statistics behave exactly as before.